The Settings function in NumberPlanAlternateRangeListing writes the full Unique.CoreBase.Root.DAOCore.DAOBase.DAOBaseHelper path twice, once in its return type and once in its construction. That makes it noisy to read and out of step with sibling data classes. It should use the shorter DAOBase.DAOBaseHelper form, with no change in behaviour.

Right now Settings() builds a new Unique.CAIRS.Common.Actions.NumberPlanAlternateRangeListing into m_actionClass. It creates a helper with the display name "Number Plan Alternate Range Listing", sets ParentGuidFieldName and SourceSchema, and returns it to MyBase.New. The type it uses is spelled out in full. The sibling NumberPlanAlternateRange class gets the same shortening, so the two stay parallel. The shorter DAOBase.DAOBaseHelper only resolves if Unique.CoreBase.Root.DAOCore is imported here, either at file level or project-wide. I still need to check which. If it isn't imported, I add the import rather than falling back to the long path.

I'm keeping the rest alone: the Unique.CAIRS.Common.Actions and Schema qualifications, the shared m_actionClass assignment, and the helper setup all stay as they are. Only the name resolution changes, so the compiled result should be identical. The checks that matter are that the project still builds and that the class still constructs with the same display name and parent GUID field.